Several identifiers in the monitor settings code behind the wall editor are misspelled. These include the digits-only check used for the rotation angle input, a local that holds the vertical position, the wall view's mirror call, and the position and angle label controls. A comment also repeats one of the misspellings. Similar typos appear in other GUI files. Searching for these names by their correct spelling finds nothing, and the names slow down reading and review. I'd like them spelled correctly throughout the project. Runtime behaviour must stay exactly as it is, including all on-screen text.

This file has several spelling problems, some repeated in several places. Both handlers that set a monitor's rotation validate the input with `isNumberic`. That method returns true only when every character is an ASCII digit, and it also returns true for an empty string, which is why callers check for empty first. A comment after the first check names the method again. When a monitor is selected, its y anchor is converted, rounded to two decimals and stored in `verical_pos`. The mirror checkbox handler calls `gui.WallView_.mirrorMonintor`. The routine that loads strings from the ini file writes into `lable_pos_x`, `lable_pos_y` and `lable_angel`. None of these typos cause a fault. They make the code harder to search and to trust.

I'll do a plain rename rather than add correctly spelled wrappers that forward to the old names. A forwarding alias would leave the misspelling in place and give two names for the same thing. `isNumberic` is public, though, so I need to find every caller, not only the two here, and probably update them all. `mirrorMonintor` is declared in the wall view class, so its declaration must change together with this call site. The same sweep also fixes `InitDispalyDevice`, `inputDownFalg`, `screeenWidthBezel`, `screenHeightbezel`, `roration`, `patm` and `vvvhdddd` elsewhere. For that last one, the vague name becomes `fitHeight`, which describes the value in the first place but holds a width in the second.

The label controls need more care. `lable_pos_x`, `lable_pos_y` and `lable_angel` are not declared in this code. They are probably named in the window's markup, and the generated fields come from there. Renaming them only here would break the build, so the markup names have to change as well. Anything else that refers to them, such as styles, bindings or other handlers, still needs a look. `lable_angel` also misspells "angle", so both words get fixed, not just the first one.

Some things must not change. The ini section "output_detail" and the keys "h_pos", "v_pos", "Angle" and "RotateSelectedMonitor" are lookups into external language files. They are already spelled correctly, and renaming them would break text loading. The behaviour of the digit check stays exactly as it is, including returning true for an empty string. So does the comment's point that a sign or a decimal point never reaches `Int32.TryParse`. I'm only renaming, not tightening validation. The comment about the check is reworded only to use the new method name.

The main check is that the whole solution compiles, because any missed reference to a renamed method or markup-named control will fail the build. Beyond that, a small test should confirm that the renamed check still gives the same results. It should accept "90", reject "-90" and "1.5", and still return true for "". A manual pass should confirm that toggling the mirror checkbox still mirrors the selected monitors and redraws the canvas. It should also confirm that the position and angle labels still show their localized text, and that selecting a monitor still fills in the rounded x and y fields.